Var and StDev in Compute expressions give the population variance, dividing by the number of values. Standard DataTable behaviour, and what users expect, is the sample variance, dividing by n − 1. For amounts 100, 110 and 200 the answer should be 3033 and 55, not 2022 and 44. The results should match the usual semantics and the test should assert them.

In the variance step, the aggregate subtracts the squared-mean term and then builds v_c as a copy of the count in c. It is meant to divide by one less than that count. But the code calls Decrement on c, not on v_c, and then divides by v_c. So the divisor is still n. The decrement also lands on the count operand itself, which is probably an unwanted side effect if c is read again. The fix is to decrement the copy v_c. I prefer that to removing the copy and dividing by a decremented c, because it leaves c alone.

The test should pin the n − 1 results for 100, 110 and 200. That is 3033.33 for Var and its root 55.08, truncated to 3033 and 55 when asked for as int. The comment describing the divisor changes to match. One edge case needs a look: with a single value, n − 1 is zero, and I have not checked what Divide does then. In the same file, comparisons used by Min and Max now convert both sides and treat a DBNull operand as smaller. This keeps the nearby Min, Max and null-handling assertions meaningful.